The rocket-generator test needs to cover the history the client now keeps in the model. The fake web-module socket sends a state that has no tick interval. The test also only waits for CurrentTime to reach 9000 before asserting, so checks that depend on "History" being present can run too early. The fake state should carry a real tick interval, and the test should wait until the history is filled in.

The test drives a fake WebSocket server. It answers every receive with a PRocketGeneratorState whose UniqueId is 1, Status is Play, CurrentTime is 9000 and StateName is "rtp". TickInterval is left unset, so it is probably zero. The test waits only until the MwGameState in the model has CurrentTime 9000. It then asserts that RTP and TickTime equal ("rtp", 100L). The client code that handles this state probably now builds a List<long> under "History", and it likely uses the tick interval to do that. A zero interval would either give a useless history or none at all.

I'll set TickInterval = 100 on the fake state, which matches the TickTime the test expects. I'll also make the RunUntil condition require both CurrentTime == 9000 and a non-null "History". Waiting on the state alone is not enough, because the history may be written to the model a little later than the state, and the assertions would race with it. Checking for null is enough for the wait. Any tests that check the history's contents, and the production code that fills it, still need a look.